When the application is started with a configuration file and the user cancels the conversion of that file, no configuration is loaded. The application then ends up with nothing usable and can fail once a null data buffer arrives. It should fall back to the last configuration instead.

At startup, when a file passed in args[1] exists, the code calls ApplicationConfigurator.LoadConfiguration(args[1], false) and moves on. If that load includes a conversion step the user cancels, nothing is loaded, and ApplicationConfigurator.GComponentConfiguration probably stays null. Right after the call I check for that null and call LoadInitialConfiguration, so the last configuration is used. I do it here at the call site rather than inside LoadConfiguration, because the fallback is a startup policy and other callers may not want it. I also leave a comment saying why the check is there.

Separately, NewDataBufferReadyHandler reads dataBuffer.TaskDescription.NumberOfAcquiredChannels without a check. The montage comment below it already treats a null buffer as a valid case, so that read throws exactly when a null buffer arrives. I guard only the channel-maximum update and keep the montage-clearing logic as it is. Tests should cover two things: a cancelled conversion at startup ends with a non-null configuration, and passing null to the handler does not throw and leaves ChannelsToDisplayMaxValue unchanged.